The units animation test scene does not fully work outside the game's normal context. After you pick a unit, level and colour and toggle the card, the unit should show in the level in the chosen colour, with the card hidden. This scene is a standalone harness for checking unit animations and card views, so it needs to run on its own.

The test controller loads a "Test" scope holding only an "itemViewFactory" reference. The card view probably joins an actors updater that it looks up from the context, and the scope has none, so building the card likely fails or does nothing. The test unit's UnitDefinition also gets an empty world set, which probably keeps it from counting as present in the level. My fix is to register an ActorsUpdater in the same scope. I add it as a component on the controller's own gameObject, because it is a MonoBehaviour and its life should match the scene. I also give the definition a "testWorld" entry. I update the scope comment so it names both registrations.

A scene test should load UnitsAnimationTest, then tap Samurai, Level2, Red and Toggle Card. It should check that the items root holds exactly one child named "SamuraiLvl2-Red(Clone)" and that the card is no longer visible. That covers both the unit's presence and the card toggling.